Several controllers use vague local names such as itemsFound and itemsLeft, so readers cannot tell whether a count refers to special or bonus items. Names should say which kind is meant, to make mix-ups easier to spot, with behaviour unchanged.

In this controller's Setup, the count from playerProgress.GetSpecialItemCount for the current scene goes into itemsFound. That value is subtracted from gameManager.MaxSpecialItemsInScene to give itemsLeft, which is passed to dialogView.Setup. A sibling controller uses the same generic names for bonus counts. A reader scanning both cannot tell which is which without tracing each getter. I am renaming the locals to specialItemsFound and specialItemsLeft and giving the sibling the matching bonus names. I am not reordering arguments or extracting a shared helper, because this should stay a pure rename.

The same clean-up covers a few related spots. One is another Setup that mixes itemsFound with bonusItemsFound. Another is a local named playerProgress in the high-score code that reads like the injected progress. The last is a lambda parameter called block1. dialogView.Setup pairs MaxTotalBonusItems with the special-items count, which needs a separate look. Existing dialog tests should pass unchanged.